The goal review dialog, now opened from Goal Progress in the daily and weekly planner wizards, lists the wrong goals. It shows the goals that are not set for review. It should step through only the goals that have a review schedule, so the review is useful.

LoadItems builds a RecordSelectCriteria with one filter on a project field, given through StringDecoder, and a sort on a second field. It then fills a ProjectCollection from the controller's database and rebuilds _goals from it. The filter uses RecordFilterOperator.Equal against 0. That picks up exactly the projects whose value in that field is zero, which probably means "no review schedule set." That is the inverse of the set the dialog is meant to walk through. I'll flip the operator to NotEquals so zero-valued projects are dropped, and leave the sort as it is.

I prefer doing this in the criteria over filtering in memory, because the database does the work and the existing sort still applies. NotEquals rather than a greater-than test also keeps any non-zero value, including negatives if they can occur. I should check whether they can. Whether the constructor's weekly/daily flag narrows the list further still needs a look.

A test should load a mix of zero and non-zero projects and assert that only the non-zero ones reach _goals, still in sorted order.